The connections integration test assumes that reading a deleted connection returns NotFound. The API treats a deleted connection as no longer belonging to the customer and refuses to read it. The test should expect that refusal and also confirm the connection disappears from the existing-connections list.

Right now the test creates a connection and checks it appears in both the connections list and the with-projects list. It then deletes it and expects a follow-up GET on /api/Connections?connectionId={id} to return NotFound. That no longer holds, because ownership is checked before existence. Once the row is gone, the connection no longer counts as the customer's, so the read comes back as Forbidden. I update the assertion to Forbidden and add a short comment explaining why. This keeps the check strict on the status code rather than accepting either one.

The status code alone says little about whether the delete actually took effect. So I also call /api/Connections/existing-connections with connectionType=0 and assert that no entry there has the deleted id. This makes the test fail if the delete ever leaves the connection listed, whatever the single-item GET returns.